Logging an HTTP call fails when the request or response body contains NUL characters, for example a binary file upload such as a book import. PostgreSQL text cannot hold those characters. Calls carrying binary bodies should still be logged without the database write failing.

HttpCallLogger keeps the request body as RequestBodyJson and, when the call ends, the response body as ResponseBodyJson. Each goes through the same rule: a null or whitespace body becomes null, and anything else is trimmed and stored. A multipart upload of an .xlsx or .csv file read as a string can contain '\0' characters. The column is probably PostgreSQL text, which rejects NUL, so SaveChangesAsync throws and the log entry is lost. The failure may also reach the request itself.

The simplest fix is to drop "\0" before trimming, in both places. The log is for diagnostics and does not need exact bytes. Base64-encoding the body or skipping binary content types would mean changing the schema or checking headers, which is more than this needs. Stripping has to happen before Trim, because Trim does not remove NULs and would leave whitespace next to them in place; a body made only of NULs is also not caught by IsNullOrWhiteSpace. Such a body ends up as an empty string rather than null, which is acceptable. A test should upload a file containing zero bytes and check that the call succeeds and that its log row is written.